The slide-in menu code is hard to follow because its names don't describe what it does. The overlay that holds the menu is called `footerContent`, although it is a full-screen gray overlay and not a footer. The method that slides the menu off screen and hides it is called `ResetWebViewNav`, although it has nothing to do with web view navigation. Please give both names that say what they are, so the menu open/close logic reads correctly. Behavior should stay exactly the same.

`ResetWebViewNav` does one thing. It animates the overlay to `-Width` with `TranslateTo` when `App.DoAnimations` is set, and otherwise sets `TranslationX` directly. Then it sets `IsVisible` to false. That is closing the menu, so I'll call it `CloseMenu`.

The field `footerContent` is the `ContentView` with the semi-transparent `#C0808080` background. It fills the layout and wraps the scroll view of menu rows, so `menuOverlay` describes it better. This is a pure rename. I'm not merging the open and close paths or changing the animation, because the goal is readability without any change in behavior.

In this file, every menu action calls `ResetWebViewNav` to dismiss the menu:
- the support custom tab
- the inbox and search in-app functions
- the delayed close after navigation
- the version branch

All of these become `CloseMenu`. The cast that reaches the `CustomScrollView`, used to scroll the secondary items into view, must now read `menuOverlay.Content`.

Outside this file, the same names need updating in several places:
- the field declaration and the layout construction
- `ShowMenuItems` and the tap handlers
- the open animation
- the gesture recognizer registration in `HybridWebBrowser`

The UI tests look the view up by the string "footerContent" through `Host.Control`. That lookup is probably name-based, so those strings must change to "menuOverlay" or the tests will fail to find the control.

The existing menu tests should keep passing unchanged apart from the lookup name. They pin down that the overlay is found and that its content is the scroll view.